The DGNSS screen test for the HP/XP G2 receiver only checks that the GLONASS and G2 Extended checkboxes reach the stored configuration. It never checks the primary link selection, and its fixture sets PrimaryLink to -1 with no DGNSS input links defined. A regression where the primary link combo box shows the wrong entry or fails to save the user's choice would pass unnoticed. The test should cover this. The view should show the configured link by name on load, and a different link chosen by the user should be stored under Sensors:DGNSS:HPXPG2.

The test builds an HpXpG2View from a configuration string that holds only the Sensors:DGNSS:HPXPG2 context. PrimaryLink is set to "-1" there and there is no CommunicationInterface section. The primary link combo box therefore has nothing to list, and the test only exercises the two checkboxes before asserting on UseSystems, ClockOrbMode0 and Enable. The PrimaryLink round trip is never tested, so it needs real input links in the fixture and a concrete starting value.

I want the fixture to describe two DGNSS input links under CommunicationInterface:Input. Writing both by hand would mostly be duplicate XML, so I'll add a small helper that builds a DgnssLink context for a given number. It gets a readable name ("XP 1", "XP 2"), a port setup, and enable/source/type/use-data-type params, which are probably what the controller filters on. The helper can't be called from a const initializer, so the fixture string becomes static readonly. PrimaryLink goes from "-1" to "0" so the first link starts out selected.

The combo box is a private field, cmbPrimaryLink, on the view. The existing Check helper for checkboxes probably reaches its controls the same way, so I'll fetch it by reflection with BindingFlags.Instance | BindingFlags.NonPublic. A WinForms ComboBox often won't populate Text or SelectedIndex from its data source until it has a binding context. So I'll host the view in a Form inside the same using block as the store, which gives it that context and disposes it afterwards. That is easier than building a BindingContext by hand, and it is closer to how the screen runs for real.

The test then pins down three things. After Show, the combo text must be "XP 1", which proves stored index 0 maps to the first link by display name. Setting SelectedIndex to 1 and saving must store "1" for PrimaryLink. The existing checkbox assertions must still hold, so the two changes don't interfere with each other. I'll rename the test to mention the primary link. Whether the controller filters links on Source, Type or UseDataType still needs a look. If it does, the values I choose must be ones it accepts, or the combo will come up empty.